Callers want to read database parameters in the generic form GetDatabaseParameter<T>(name, default). IGConfiguration only offers separate overloads per type (bool, short, int, decimal, DateTime, string), so generic call sites do not compile. The generic form should work and return the same values those overloads return.

Today IGConfiguration exposes GetDatabaseParameter as a set of non-generic overloads, one per supported type, and nothing resolves a call written with a type argument. Rather than widening the interface and making every implementation carry a generic method, I'll add a static extension class next to it in Telvovio.General.ApplicationInterface. It switches on the runtime type of defaultValue, calls the matching overload, and casts the result back to T through object. That keeps all reading logic in the existing overloads.

The tricky edges come from switching on the value rather than on typeof(T). A null default, or a T outside the six supported types, lands in the string branch. There, defaultValue as string gives null and the final cast can throw InvalidCastException. A nullable T with a non-null value unboxes to the underlying type, so it probably works. Tests should check that each supported type round-trips through the generic form and matches the direct overload, plus the null-string default.